Auto-opening lootboxes leaves the menu in a bad state. When no further lootbox is available, the animator stays sped up and auto-open stays on. Card-tracking flags from one box also carry into the next, so later boxes misbehave. Each box should start clean.

Today the auto-open path sets AnimatorActionObject.animator.speed to 3.5 and turns isAutoOpen on before it asks data.GetNextLootbox for the next type. When that returns -1, nothing opens, but the speed and the flag are already changed. The comment says OpenLootbox puts the speed back to 1, and that probably never runs on this branch. So I move both assignments inside the newType != -1 block, so they only take effect when a box actually opens. The alternative is to undo them in an else branch, but that adds a second place that has to stay in sync.

Two flags also go stale. In the branch that calls HideLootbox and clears isAutoOpen, isLootBoxHadCards stays set, so I clear it there as well. When auto-open hides the prize card through OnPrizeCardStartHide, isLootboxShowedCard stays true, so I reset it right after that call. Other code that reads these flags still needs a look.

A test should cover two cases. With no next lootbox, the animator speed and isAutoOpen must stay as they were. After a full auto-open cycle, both card flags must be false.